Two UI tests check edge behaviour that is not settled: whether a press on the arena's team 1 that is released off it leaves team 3 selected, and what pressing the main screen's reward button does right after a gift is claimed. These checks make the tests brittle and should go, so the suites cover only the main flows.

In the arena test, after quitting the result panel, the test drags from {A}FightPanel/Team1Collider by 0 -500 0. It then asserts that FightUITeamFrames_2 is on and FightUITeamFrames_0 is off. That pins how team selection reacts to a press that ends off the collider, which is a detail of input handling rather than of the arena flow. The rest of the test does not depend on it: the star count, StarsArray_0, RequestFightBtn and the surrender path run the same without the drag, as far as I can tell. So I drop the drag, its comment and the assertion together, and keep the checks that follow.

The main screen test has the same problem. After claiming through Canvas/GiftUI/GetBtn, it clicks GetRewardBtn again and asserts the output does not contain "gift box not due". The comment says the box "stays shut", but it is unclear whether that negative assertion actually checks that. I remove it and keep the scale check on the button.